The Intersect › Relation components, Plane Quadrant among them, are out of step with the current Grasshopper 2 API. They use rank values the rest of the suite no longer uses (Concept, Min, Mid, Regional, Objects), and their collection parameters are declared as plain lists. Bring them in line so they rank and match data consistently with the rest of the suite.

PlaneQuadrant builds its Nomen with Rank.Concept and exposes "Quadrant Indices" as an integer output with Access.List. Its siblings in IntersectComponents.Regional are just as mixed. RectangleNonant uses Rank.Min, RegionContainment uses Rank.Mid, MeshContainment uses Rank.Regional, and HalfSpaceContainment uses Rank.Objects. All of them declare their multi-valued inputs and outputs with Access.List. I'm settling on the Normal and Obscure ranks. The quadrant and nonant tests are niche, so they go to Obscure along with PipeContainment. The general containment components go to Normal. Every collection parameter moves to Access.Twig.

In the other files I also spell out `new Nomen(...)` and `new Point3d(...)` instead of target-typed `new(...)`. I drop the `using Grasshopper2.System` directives that are probably unused now. PlaneQuadrant's Process body probably writes a list to the output, so I need to check it still matches Twig access. Further files not touched here may need the same treatment. A test should confirm that each component's output parameter reports Twig access and that the components still construct with their new ranks.